When the cached history already reaches the requested end time, the historical data service returns the entire cache. That can include points before the requested start and after the requested end. Callers asking for a time range should get only points inside that range.

Today, in the path where `endTimeStamp <= maxTimeStamp`, the method returns `cachedData` as is. The comment even admits that points before start are included. The cache can also hold points newer than `end`, since all we know is that its maximum is at or beyond `endTimeStamp`. So a caller asking for a narrow window gets everything cached, which is wrong for charts or calculations that assume the range was respected. The fix is to filter the cached points to `startTimeStamp` through `endTimeStamp`, both bounds inclusive, and return a new list. I keep the early-return shape rather than reworking how the cache is loaded.

`startTimeStamp` is probably computed earlier alongside `endTimeStamp`; I still need to confirm that and that it uses the same UTC unix-second conversion. The path that fetches from the newest cached timestamp up to end probably has the same leak of pre-start points and still needs a look. A test should put points before start, inside the range, at both boundaries and after end into the cache. It should then check that only the in-range and boundary points come back, in their original order.